A local variable in the activation flow of the active script list screen is misspelled as "mostRecentlyActived". This makes the code harder to read and to search for. It should be spelled correctly, with no change in behaviour.

After an activation succeeds, the code sorts activationResponse.Summary.Items by ActivatedAt in descending order. It takes the first item as the list just linked, then passes that item's ActiveScriptListId to ActiveScriptListService.GetAsl. After that it refreshes the summary with FetchAslsSummary. The local variable holding that item is named mostRecentlyActived, which is a typo of "activated". I rename it to mostRecentlyActivated and update its one use in the GetAslRequestDTO initializer.

This is only a rename of a local variable, so the logic does not change. The nearby comment notes that First() throws on an empty Items list and that the throw is caught below. That stays as it is. The variable is local, so nothing outside this block needs to change within this file. It is probably worth searching the project for the same misspelling elsewhere. No new test is needed; existing tests of the activation path should still pass.